The open-file helpers build the dialog's starting file name by joining the initial folder and a wildcard pattern with a hard-coded backslash. That assumes Windows. The separator should follow the running platform, so the dialog opens in the intended folder with the extension filter applied wherever the library runs. This matters because the helpers are now covered by dialog tests.

Two dialog helpers set openFileDialog1.FileName to initialFilePath plus a literal "\\*" plus "." plus defaultFileExtension. On a platform whose directory separator is not a backslash, this gives a name the dialog probably cannot read as "this folder, files with this extension". The new dialog tests drive these helpers against a temp directory built with Path.Combine, so the join should match the platform in the same way. I will use System.IO.Path.DirectorySeparatorChar in both places and keep the rest of the concatenation as it is.

I considered Path.Combine(initialFilePath, "*." + defaultFileExtension). It would also absorb a trailing separator on initialFilePath. But Path.Combine acts differently when the second part looks rooted, and it can throw on characters it treats as invalid in a path. That is a change in behaviour I do not want here, so I keep the minimal swap. A trailing separator on initialFilePath still gives a doubled separator, the same as today. The test should show that the user's chosen path comes back intact and that Cancel returns null for both the text and the out path.